When an operation run through the progress dialog fails, the exception never reaches the caller. Both RunWithProgress overloads, the plain one and the one with cancellation, return as though the work succeeded, so callers cannot show an error, roll back or log the failure. Exceptions thrown by the work should reach the awaiting caller with their original stack trace, whether or not the dialog overlay was used.

Right now the work runs inside an async DialogOpenedEventHandler, and its try block has only a finally that closes the dialog. An async lambda used as an event handler is effectively async void. Whatever the awaited work throws escapes into that handler and never reaches the code awaiting the dialog, so RunWithProgress completes normally. The fallback path, taken when there is no dialog host, awaits the work directly and does propagate its exceptions. So the two paths behave differently.

I'll declare a local failure variable before the outer try in each overload and add a catch inside the handler that stores the exception. The finally still closes the dialog, so the overlay goes away on error as before. Once the outer try/catch has finished, if failure is set, I rethrow it with ExceptionDispatchInfo.Capture(failure).Throw(). That keeps the original stack trace, which a plain throw would reset. I rethrow after the dialog has closed rather than trying to throw out of the handler, since a throw there would still be lost. In the cancellable overload an OperationCanceledException is captured and rethrown the same way, and callers probably expect that. A test should check that a throwing work delegate makes both overloads fault with the same exception type and stack, and that the dialog still closes.